The Sicbo history panel needs to be trusted for a player's own rounds. It should list rounds ten per page. Moving to the second page should show only what is left there. Opening a round's details should list every winning gate with its correct prize, and a jackpot win should appear as its own line. Prize records carry gate, bet and prize for each entry, and a jackpot round must show the jackpot amount and the credited balance, including in trial play. Players check this screen when a payout looks wrong, so it has to match what was actually paid.

The history record now has a clear format. bettingData is "gate,amount;..." and prizeData is "gate,bet,prize;...", with gate 1000 standing for the jackpot. In trial play, SicboTrialManager picks a jackpot tier and reports jackpotPrizeValue, and the balance should include that prize too. Until now nothing exercises the full path from placing bets, through the history list and paging, to the detail view. That is where a wrong split of prizeData or an off-by-one in paging would go unnoticed.

I want a test that drives the real UI components through the test harness. It logs in, queues rolls 3,3,3 and then 1 on the fake server, and places eleven bets. The first is "44,30000" and the rest are "1,1000". Eleven rounds at ten per page should give a TotalPage of 2, with all ten lines active on the first page. Pressing btnSecond should leave only lsline[0] active, and that line is the oldest round, the triple. Its txtResult should read "3,3,3". Pressing btnShowDetail on it should show panelDetailHistory and hide panelHistory. The detail lines should show Utils.NumberGroup(30000 * 181) for the gate 44 win and Utils.NumberGroup(100000000 + 300) for the jackpot line, and the third line should be hidden. This pins down the prize column of the new format and the handling of the jackpot entry. I build the detail panel and the history lines by hand, with nine detail lines and ten history lines. Wiring them by reflection is simpler than loading a prefab.

The existing Wire helper adds whatever component a field needs, but a Button it creates has no targetGraphic. The history and page-manager code probably changes button state in ways that reach for that graphic, so any Button that Wire adds should get an Image as its target graphic. Other tests share the helper, but adding an Image should not disturb them.

There are edge cases to keep in mind. The page-two check waits for lsline[1] to go inactive, so leftover lines have to be hidden rather than left showing old data. The first-page wait checks that lsline[9] is active, which guards the boundary at ten. The jackpot amount depends on the roll tier the server picks, so the expected figure is tied to the queued rolls. Whether the detail view matches the server's prize list still needs a look against the other parsing changes.